Printing a floor layout still looks up its layers through the old floor-plan-specific layer key set, while the rest of the drawing and printing code now uses the shared reserved layer keys. The layout print should hide the same layers the editor uses: the print-range layer, the balance tube and branch information layers, terminal connection and power information. Each should hide when its display option is set to Hide, so printed output matches the document settings.

The layout print object indexes _sdoPage.Layers with PpgSdoLayerKeys values. That happens in two places. The constructor hides the layout layer, then loops over every layer and sets it visible. The per-floor drawing step hides that layer again and, depending on BalancePipeDisplayMode, TerminalConnection and PowerInformation, hides the branch pipe, terminal and power-input layers. The system-diagram print and the wrapper code are moving to ReservedLayerKeys in the same effort. If this file keeps the old key set, its keys probably no longer match the layers the pages actually carry, so the wrong layers, or none, get hidden on paper.

I am mapping each old key to its reserved counterpart rather than adding a translation layer. The layout layer becomes PrintRange. The two branch layers become DrawingCaptureBalanceTube and BranchInfomation, spelled as the enum has it. The terminal layer becomes TerminalConnection and the power layer becomes PowerInformation. Doing a straight substitution keeps the control flow the same, including the constructor order where the hide is immediately undone by the make-all-visible loop; the existing comment already explains the re-hide before each floor. I still need to check that every page really contains these reserved layers, because indexing a missing key could throw or return nothing. I also need to check that no other code in the project still references PpgSdoLayerKeys.

A test should print a layout with each option set to Hide and then to Show. It should confirm that the print-range layer is always hidden and that the balance tube, branch information, terminal connection and power information layers follow their settings.